ApplyAlignTorque ignores the direction it is given: any nonzero direction adds the same counter-clockwise spin. Bodies should instead turn the shorter way toward the requested heading, harder the farther off they are and the higher the speed. Tests must pin this down.

Today ApplyAlignTorque adds a fixed torque of 10 times deltaTime about z whenever the normalized direction is nonzero. The test only asserts that angular velocity goes positive after asking for (1, 0), which locks in that meaningless spin. I am making the torque follow the signed shortest angle, via Mathf.DeltaAngle, from the body's z rotation to the direction's angle. That angle is converted to radians and scaled by speed and deltaTime. The body's heading is its x axis, to match RotationSteering.RotateTowards.

The test keeps the zero-vector case at zero angular velocity. It then asks for (1, 0) while the body already faces along x and expects zero, because there is no angle left to turn. Next it asks for (0, -3) with speed 2. The length 3 does not change the angle, since Atan2 gives the same angle for (0, -3) as for (0, -1). The target is a quarter turn clockwise, so the result should be negative. I expect -π/2 · 2 · 0.5 · 0.5, compared to 4 decimal places. One 0.5 is the advanced frame time. The other probably comes from how the body turns torque into angular velocity in this setup, which I still need to confirm.